The conversation search view model checks membership against a raw API enum cast to int. That means the app layer depends on the low-level API enum. It should test membership through the app's own IM member flag type, so that opening versus joining a chat keeps working the same way.

Today the search handler and IsMember both mask MemberFlags with (int)ECAPIImGroupMemberFlags.Member. A set bit means the item opens an existing chat through SelectChatAction; a clear bit takes the join path. The comment requires both places to read the same bit, so the member list matches what a click does. Another view model is moving off ChatFlag onto ImConversationFlags, so this file should test through ImMemberFlags.Active.

I change both checks together so they cannot drift apart. Before I do, I still need to check two things. First, MemberFlags on ConversationSearchItem must be typed so that masking with ImMemberFlags.Active compiles without the int cast. Second, Active must map to the same bit that Member did. If the mapping differs, joined conversations would be treated as joinable.

A test should pin down that a member item opens the chat, that a non-member item joins it, and that IsMember agrees with the click path in both cases.